The shared print-preview form and its report viewer control now have new names. The loan creditor list report still points at the old form and viewer, so it no longer matches the project and cannot build or show its preview. It should open the renamed preview window like every other report.

Today print_report_loan_creditor_list opens its preview with a With block on frm_Print_Preview. It binds the report, whose DataSource is sqlDb, to .ReportViewer1 and then calls RefreshReport and ShowDialog. The preview form is now frm_Repot_Print_Preview, and its viewer is ReportViewer_PrintPreview. The old identifiers no longer resolve, which probably breaks compilation. The misspelling "Repot" is part of the form's actual name, so I keep it exactly. The smallest fix is to retarget the With block and the two viewer calls. The query setup, the @search binding and the order of ReportSource, RefreshReport and ShowDialog all stay as they are.

I could add a shared helper that takes a report and shows the preview. But the other report screens (salary slip, dealer list, loan type, gantt chart, the pipe module and more) get the same in-place rename, so I follow that pattern here. A project-wide search for frm_Print_Preview and ReportViewer1 should find no references left. A manual check should confirm that the creditor list preview opens and renders filtered rows.